The notation window's row-building and layout code is very hard to follow. Local variables carry meaningless names such as numbered nums and text2/text3, so the difference between the displayed text and the text sent to speech, and the meaning of the padding, icon sizing, vertical cursor and centring offset, is not clear from the code. We want this code readable enough to maintain and review safely, with descriptive names, and with no change at all to how the window lays out, renders, speaks or resizes its rows.

The data-building loop reads three attributes from each child node: the text, the same text again, and the id. The first copy may be converted with kConverter.TextToRTL when the language is right-to-left. The second copy stays untouched and ends up in rawText, which is what GetSpeechByType receives. The id is matched against texture names in icons to pick the row's Texture2D. At the moment these are text, text2 and text3, so the one thing that matters here, that speech uses the pre-conversion string, depends on a comment. I will call them rowText, rawText and iconId so the names carry that meaning.

In Content, the numbered locals each have one clear role. num is the scaled icon gap, num2 the scaled icon size used as row height, val the title padding (10, or 55/30 with a close button), num3 the running vertical position, num4 the content width that starts from the title width plus padding and grows with each row's text width, num5 the widest text from the previous measurement, num6 and num7 the unscaled and scaled icon width, and num8 the horizontal centring offset. The new names are gap, iconHeight, titlePadding, y, contentWidth, widestText, iconWidth, scaledIconWidth and offsetX. num9 only holds currentAlpha for one line, so I will pass this.currentAlpha straight into the Color constructor and drop the temporary.

The goal is readability without any change in behaviour, so this stays a rename. I am not going to restructure it, for example by caching contentData[contentIndex] in a local, or by merging the two loops that scan the rows, even though the repeated indexing invites it. Doing that would widen the review surface, and the order of measuring textSize and reading widestText affects what appears on the first frame.

I will also drop the explicit float casts on iconGap * skinSize, iconSize * skinSize and on skinSize in the icon-width line. With integer or float operands, the arithmetic result does not change. An integer product still converts implicitly to float, and a float operand already gives float math. The other casts stay where they matter: the (int) truncations on y and contentWidth, the (float) on iconSize inside the aspect-ratio expression, and the casts in the final ResizeToContentSize call. Changing any of those could shift pixels through different rounding.

Some things stay as they are because this is only a rename. The first frame centres using a widestText of 0. The right-to-left branches place the icon and label the same way as before. The top and bottom half-gaps and the full gaps between rows are unchanged. The resize width is still taken from the icon width of the last row. None of these is touched here.

Checking this means comparing before and after for a notation set with several rows, in both left-to-right and right-to-left languages. Icon and label rects should be identical, ResizeToContentSize should get the same width and height, rawText should still hold the unconverted text when RTL is on, rows whose id matches no texture should still get a null icon, and the alpha applied while drawing the icon should still equal currentAlpha. Nothing outside this file should need changing, since only locals are renamed, though a quick search for these names elsewhere is still worth doing.